When the hero cuts two enemies at almost the same moment, only the first cut animation plays. The second cut gets no visible swing. Each cut should play its full animation in turn. An interrupted cut should not leave extra swings queued up. The walk animation should not start again while the tutorial is paused.

In the cut coroutine, each pending cut is worked off by decrementing CutCount. The frame index is never rewound between cuts, though. After the first cut, index is already at the end of the frame range, so the next pass probably shows nothing. The clean fix is to reset index to GameConstants.Player.CutAnimatorMin right after the decrement, so every queued cut starts from its first frame. I prefer that to starting a fresh coroutine per enemy, because that would fight the single CutAnimation handle.

Where the cut is cut short, the code stops the CutAnimation coroutine and nulls it, but CutCount keeps its value. A later cut would then replay stale swings, so I also zero CutCount there. Separately, the guard that restarts WalkAnimation when neither animation runs checks only isGameOver. I add a GameConstants.Tutorial.isPaused check so walking does not resume while the tutorial is paused. A test should cut two cats with two katanas. After the first cut's 6 frames have passed, the arm sprite should still show "arm_attack".